Depth chart slot 10 is labelled "FS" and has FS as its primary position, yet a free safety cannot be placed there. Only SS and LB are accepted. Slot 10 should accept free safeties as well, so the primary position for the slot is actually valid.

The switch that builds each slot's allowed positions adds SS and LB to Pos for case 10. Later, the depth chart setup gives every Slot_10 entry the label "FS" and sets PrimaryPosition to Enums.Position.FS. The comment next to that setup even says FS is missing from slot 10's allowed list. So the slot's own primary position is rejected by whatever validation reads that list, and a free safety probably can't be slotted into the FS spot. The fix is to add Enums.Position.FS to case 10. I put it first, before SS and LB, which matches the primary-first pattern the other cases appear to use.

I'm keeping SS and LB as alternates rather than turning this into an FS-only slot. I also need to rewrite the comment, since it would otherwise still say FS is excluded. Whatever consumes Pos for slot 10 still needs a look in case it treats order as priority. A test should confirm that every slot's PrimaryPosition appears in its allowed list, with slot 10 now accepting FS, SS and LB.